On today's branch day summary, sales taken while a branch shift is still open are counted twice. They appear once in the open shift's live row and again in the "pending next Z" bucket, so the day's total sales are inflated. Once the shift closes, the figure drops. The day summary should report the same total sales while the branch shift is open as after it closes.

Today, for a branch-scope summary on the current day, the handler always calls UnclaimedAsync. That method loads ShiftPayments.UnclaimedChanges, the sales since the last Z net of credit notes. It also loads the voids in the unclaimed window. The open branch shift's live row already counts those same sales, because a branch shift claims branch reporting. So while such a shift is open, the sales are counted twice. Once it closes, only the closed row counts them, which is why the total moves on close. A drawer shift doesn't claim branch reporting, so with only drawer shifts open the bucket should stay as it is.

My fix is to tell UnclaimedAsync whether an open branch shift exists, using open.Any(s => s.Scope == ShiftScope.Branch). When one does, I skip loading the changed tickets and use an empty list, so the bucket keeps only its voids. I still compute the void claim start and the unclaimed voids as before. I think the live row doesn't account for these voids, but I still need to confirm that against how the live row is built. Filtering sales out of the live row instead would break the rule that an open row mirrors its closed one. The test should read totalSales from the day summary with a branch shift open, close the shift, and assert the figure is unchanged.